The gateway does nothing on its own after it starts. It does not connect to the device even when auto-connect-on-startup is configured, it sends no heartbeat to the cloud, and it does not sync the offline queue. Operators have to trigger these by hand, so attendance data can sit unsent.

At the end of the view model's startup code, the only background work is a fire-and-forget task that waits 3000 ms and then calls CheckForUpdatesAsync without feedback. Config already exposes AutoConnectOnStartup, HeartbeatIntervalSeconds and SyncIntervalSeconds. The code in this part never reads them, so those settings have no effect. ConnectToDeviceAsync, SendHeartbeatAsync on _cloudService and SyncOfflineQueueAsync already exist to be called.

I'll follow the same fire-and-forget style. If the flag is set, I start the connect. Then I run two loops through a small helper that waits and then runs the job. It takes the interval as a Func<int>, so a config change applies from the next cycle without a restart. The heartbeat runs only when IsDeviceConnected is true.

There are edge cases. Neither loop catches exceptions, so one throw from the cloud or sync call probably ends that loop for good. That needs a look, or a try/catch in the helper. An interval of zero or less would spin the loop or make Task.Delay throw. A test should check that the heartbeat is skipped while disconnected and that the sync runs at roughly the configured interval.